The MySQL invalid-object readers, such as the functions reader, still call unclear members like SdqU() and kdqH() and do not build against the shared server-reader base they are moving onto. The readers should use that base's clearly named members, so they compile, keep their current behavior, and stay readable.

This functions reader passes SdqU() into the catalog query as the server information. It also hands the parsed function model to kdqH(functionModel, null). The names tell nothing about what they do. The common base, ObjectReaderBase, is switching from ModelRepositoryBase to ServerReaderBase, and once that happens these members probably no longer exist. So every reader has to move to the base's named members. Here that means ServerInfo for the query's server information and FetchSingleObjectResult for the single parsed function. The sibling procedures reader gets the same rewrite, so the two stay in step.

I am also adding a Constants alias pointing at Devart.SytaTor.Constants, as the other readers do. That keeps references to Constants resolving to that class rather than to any other Constants that could be in scope. A test should check that the generated query text is unchanged. It should also check that a valid function source still produces exactly one function model, and that a source without a function still fails the VerifyNotNull check with the same message.